Nothing pins down that Underline's shipped chapter texts load correctly in each language. Switching between English and Spanish should give each language's own line text. The formatting codes behind a line should stay the same in both. Without a check, a translated file could silently drift from the English one.

Book already loads a resource by scene and path with load_XML_ResCode. It also exposes read for a line's text and readCode for its codes. The language is picked through Book.language. The existing tests cover things like text width, but none loads a real shipped file in two languages. I want a check that one known line, A7_C1_042 from C1/AlphaSeven, reads "Forget what?" in ENG and "¿Olvidas qué?" in SPA. Its code "[face=player][next]" must be identical both times, since the codes drive faces and pacing and are probably meant to be shared.

Book holds static state, so I clear it before each load so the second read comes from the Spanish file and not leftovers. The language is set back to ENG in a finally block so a failure doesn't leak SPA into other tests. The wider Underline tests go elsewhere.